The validation-code class, whose doc comment says it holds shared message instances taken from amp, is called draleTro, a name that says nothing about what it is. Rename it so it reads as the amp validation codes, and update every reference across parsers, fields, records, views and tests. Logged codes and their messages must stay exactly as they are.

Today every report code, including RecordMissing, ItemWithNoCreditItem and AmountMismatch, is a static readonly instance of draleTro, a subclass of x9Code that takes its message text from amp. The name is unclear, and because it appears at many call sites it makes parser and analyzer code harder to read. I'm renaming the class to ampCode, which pairs it with its message source. The static member names stay the same. Each reference keeps resolving to the same static instance, so nothing changes at runtime. I'm not adding an alias or a subclass, because that would leave two names for the same codes.

In this Canadian parser, the calls to LogParseError for a credit item that is missing and for the missing type 28 and type 26 records just switch to ampCode. The class, its constructor, its region label and every other file that references it also have to change, or the build fails. A last search for draleTro should confirm that nothing is left. The existing test that uses Assert.Same on AmountMismatch already checks that the logged code is the same shared instance, so it only needs its reference renamed.